The GameUpdate class has two misspelled public names. The flag `updatePromt` should be `updatePrompt`, and the sync method `UpateToServer` should be `UpdateToServer`. Callers across the game code and the tests have to type these typos, and searching for "update" or "prompt" misses them, so they are easy to trip over. The names should be spelled correctly everywhere, including comments that mention them, and behaviour should not change at all.

GameUpdate exposes a static flag, `updatePromt`, which is set once the server reports the client is too old. While it is true, `IsNeedUpdate` returns false for the rest of the session. It also exposes `UpateToServer`, which stores a single callback and syncs the local player. Both names are misspellings, and because they are public they are referenced from several places. A comment lower in the class, about battle counts being sent as strings, also names `UpateToServer`.

This is a pure rename. I could keep the old names as obsolete aliases forwarding to the new ones, but that keeps the typo alive. A field alias would also need to be a property, which changes the member kind. Everything referencing these names is inside the project, so renaming in place is cleaner. Other places set the flag once the update box is shown, such as FriendsUI and GlobalUI. Others call the sync, such as PlayerManager's periodic check and GameMain's startup path. ServerTests calls the method and resets the flag in a finally block. All of these need the new spelling, and further files probably reference them too, so I will grep the whole project for both old spellings, including comments and any strings.

Behaviour must stay identical: the flag's default of false, the gating in `IsNeedUpdate`, and the single stored callback. The existing server tests already cover the sync returning a rank and the flag suppressing further syncs. With the rename applied they should compile and pass unchanged, and that is what pins this down.